Scene loads and scene checks across the project use bare build indices: 1, 2, 3, 4 and 5. The home screen jumps to 5 for the game and 4 for the map. These numbers don't say which scene they mean, and they break quietly if the build order changes. Refer to scenes by meaningful names instead.

In the home screen handler, the first-visit branch sets LevelSelectController.LastVisit and the current level to 1. It then calls ShowLevelLoadingEffect(5) to go straight into gameplay. The other branch calls ShowLevelLoadingEffect(4) for the map. The same 4 and 5 also appear in GameSceneController and GameSceneLoader, and BgMusicManager uses 3 and 4. Loader uses 1, 2 and 3 for the UI loader, game loader and menu. Every site has to agree by convention, and a reordered build list would send players to the wrong scene without any error.

I'll replace each literal with named entries under Constants.Levels, namely UILOADER, GAMELOADER, MENU, MAP and GAME. Their values must equal the old indices so that nothing changes at runtime. I'm keeping build indices rather than switching to scene-name strings, because the buildIndex comparisons stay as they are and a rename won't break them. GameSceneLoader needs using Welrinor to reach the constants. Some comments still mention scene numbers and may need a look. A test should confirm that the home screen still routes a first visit to the game scene and otherwise to the map.